The test classes that drive simulated devices each carry their own copy of the same plumbing: a static port counter with its own name prefix, a list of attached ports detached on dispose, a helper that joins record fields into bytes, and one near-identical constructor call per device class. They also write item positions as bare numbers (0x07/0, 11/0) or through constants on the simulator, so they can drift from the device classes. I want that plumbing written once and shared by these test classes. Each test should read as the device item it exercises, so that adding a device class does not mean copying another constructor call.

Right now this test class keeps its own static _lastPort, increments it with Interlocked to build names like "ITEMS1", attaches the simulated device through SimulatedPorts, remembers the name in a list, and detaches each one in Dispose. ModelTests and ConnectTests do the same with "MODELS" and "SIM" prefixes. The three copies differ only in the prefix. I am pulling the attach/track/detach work into one shared disposable that hands back a port name. Each class then holds a single instance of it and disposes it. The other two classes switch over at the same time, so none keeps a private counter.

The per-device helpers are the second duplication. NewTriPlus3 and NewGreenCan, plus the inline Oilmaster2V1_20Device construction, all pass the same eight arguments: communicator, the simulator's protocol version, device type and firmware version, "123456", the default hardware access level twice, and DateTimeOffset.UtcNow. Only the device class and the communicator type change. I am replacing them with one generic Open<TDevice> that builds the communicator on a freshly attached port and creates TDevice through Activator.CreateInstance. I pass an argument array and binding flags for non-public instance constructors. I could keep one typed helper per class, which keeps compile-time checking of the constructor. But every new test device would add another copy, and the argument list is fixed. The cost is that a signature mismatch only shows up when the test runs. I also need to check that TriPlus3V2_0Device, GreenCanV1_1_0Device and Oilmaster2V1_20Device each have a constructor of exactly that shape and that it is not public. With only NonPublic in the flags, a public constructor would not be found.

Join goes away in favour of the shared record helper that ModelTests already had in its own copy. There is a small difference. Join passed byte[] fields through unchanged, while the shared helper sends every field through Zalrelio.Bytes.GetBytes. The event history test only passes uint and ushort values, so the bytes come out the same. Whether GetBytes copes with a byte array is worth a look before anyone relies on that.

The literal positions are the other weak spot. SetParameter(0x07, 0, …) for the serial number and SetRecords(11, 0, …) for the power-on event repeat what GdapDevice.SerialNumberParameter and TriPlus3Device.PowerOnEvent already declare. The user-info test reaches for SimulatedGilpDevice.UserInfoIndex/UserInfoSubIndex instead of Oilmaster2Device.LastUserInfoParameter. I will take Index and SubIndex from the item the test then reads. Seeding and reading then cannot disagree, and a renumbering in the device class carries through. In the user-info test I keep the item in a local so it is named once.

With these moves, System.Text and System.Threading are no longer used here, and System.Reflection is needed for the binding flags. In ConnectTests the licence builder, the Attach helper and the literal command positions 252/1 and 302/0 move to the shared helpers and to the Oilmaster3 item declarations in the same way. ModelTests loses its device-filling, record and connect helpers to the shared class.

The tests themselves should keep pinning down the same behaviour: the fixed ten-byte ASCII serial number decodes to the expected string, the GILP event history skips the zero-timestamp record and yields 1000, 2000 and 3000, and the user info reports "123456" with the 2024-06-15 13:45:30 UTC timestamp. If the shared port holder detaches everything on dispose, running these classes together should leave no port attached and produce no name clashes. A failure in Open<TDevice> would point straight at a constructor signature that has drifted.